When sending a lobby message fails, the app can freeze. The error dialog appears while the send lock is still held. The UI thread may be waiting on that lock, in Connect or in a logout that blocks on Disconnect, so neither side can proceed. Failures should still be logged and shown without locking up the app.

Right now Write takes streamLock, checks call, writes to the request stream, and reports any exception inside the same try. The lock is released only in the outer finally. That ordering is the problem. DialogManager.Error waits for the UI thread, and the UI thread may itself be blocked on streamLock, in Connect or in a logout that waits on Disconnect. The dialog can't be shown until the lock is free, and the lock isn't freed until the dialog returns, so the two wait on each other forever.

The fix is to nest the blocks. The inner try/finally covers only the locked section and releases streamLock. The outer catch logs and shows the dialog after the lock has been released. I'm moving the WaitAsync call inside the outer try. That way, if acquiring the lock throws, the failure is reported the same way, and nothing is released that was never acquired. Both kinds of failure still get reported: the "Not connected to the lobby" case when call is null, and exceptions from WriteAsync.

I should add a doc comment on Write explaining why the dialog has to stay outside the lock, so nobody moves it back. A test should block the dialog call and check that another waiter can get streamLock while the dialog is still pending.